The vacancy form and list misbehave in three ways. Requirements that have not been saved yet all share an Id of 0, and clicking X on one of them should remove that exact row, not some other one. When an edited vacancy has been deleted on the server in the meantime, saving it should fail and keep the user on the form rather than go back to the list as if the change was saved. On the vacancy list, pressing » while already on the last page should leave the user on that page. Tests should pin down all three.

Today the vacancy service's update calls PutAsJsonAsync and ignores the status code. Only transport errors reach the caller, so a vacancy removed on the server still "saves", and the form probably moves on to the vacancies list. I want the update to call EnsureSuccessStatusCode, so that a failed status throws like a transport error does. I also want the get path to rethrow instead of returning null, so callers never get a null they don't expect. With that in place, the submit handler should stop before navigating. The new test renders the form for id 2, removes that vacancy from the store, changes the title and submits. It checks that the URI stays at the root and that an HttpRequestException surfaces. Depending on whether the request completes synchronously, that exception comes out of SubmitAsync or out of Renderer.UnhandledException, so the test accepts either.

For requirements, I expect the remove handler looks up the row by Id with FirstOrDefault, which hits the first unsaved row when several have Id 0. The service form had the same flaw, and there I am passing the row itself to the remove methods. The vacancy form probably needs the same fix, which I still have to confirm. The create test adds a third requirement, "Excel", and clicks the last danger button. The assertions further down on what was stored should then show only the first two, which pins that the clicked row is the one that goes.

For paging, the list test already reaches the second of two pages. Clicking the last pager button there should keep two rows visible, so » never moves past the final page. The test becomes async so it can await ClickAsync.